The shared yes/no enumeration used across the export code now names its members True and False. This table export class still refers to the old Yes and No members, and so do several sibling classes, so they no longer line up with the enumeration. I want the export code moved onto the current member names without any change to how documents render. Tables without an "obramowanie" attribute should still get borders, and cells should lose a border only when it is explicitly turned off. Signature tables should still be recognised from the "podpisy" attribute.

This class reads yes/no attributes from the table XML by comparing their values against `BooleanValues.X.GetDescription()`. `UseBorder` is set in two places, the main formatting path and the cloned-element path. In both, a missing "obramowanie" attribute falls back to the Yes description, and the result is compared to Yes, so an absent attribute means bordered. `IsSignatureTable` requires "podpisy" to be present and to equal the Yes description. In the HTML cell path, once "obramowanie-gorne" is present, each of the four side attributes falls back to Yes. A side is bordered unless its value equals the No description.

The enumeration now exposes True and False. Neighbouring classes used other names for the same concept, such as `Tak` and `WithoutMetadata`, and they are moving to True and False too. So the work is a rename: every Yes becomes True and every No becomes False, with the comparison shapes left exactly as they are. I could hard-code the attribute strings instead, but going through `GetDescription()` keeps the XML vocabulary defined in one place, and the rest of the code base already works that way. One thing still needs a look: whether the descriptions on True and False match the strings the documents actually contain. The old Yes and No descriptions and the file's comments point to the Polish values, and if True and False carried different text, every one of these comparisons would quietly flip.

The edge cases all depend on the fallbacks and operators staying exactly as they are. A missing table attribute must still count as bordered. In the cell path the check stays "not equal to False", not "equal to True", so any unrecognised value still means bordered. The signature check keeps its null guard. The same rename is needed in the other classes that use this enumeration, including the table matrix, cell borders, the metadata visibility check and the bold-amendment check. They sit alongside other renamed enumerations such as `LegalActStatus`, `RedactionalUnit` and the relation types.

Tests should render a table with no "obramowanie" and with an explicit False value, and assert bordered and unbordered output respectively. Another test should give a cell only "obramowanie-gorne" and check that all four HTML borders appear, then set one side to the False description and check that only that side disappears. A last test should confirm that "podpisy" set to the True description is detected as a signature table and that a missing attribute is not.